When a pressure reading arrives while no task view is active, the pressure update path can throw a null reference exception because it checks the current task view's type without first checking whether a view exists. The update should simply skip the main-area refresh in that case rather than crash.

In the pressure reading handler, after the status area refresh, the code decides whether to push the reading into the main area. It does this by calling GetType() on Program.mMainView.mTaskView and comparing the result against AeronauticalTaskView and AirspeedLKTTaskView. If mTaskView is null, probably during startup, shutdown or a switch between tasks, GetType() throws and the whole reading update fails. The earlier StatusAreaUpdate call sits inside its own guarded block whose condition I need to check, but this second check clearly has no null guard of its own.

The smallest correct fix is to require mTaskView to be non-null before the type comparison, and to bracket the two type tests so the null check applies to both. I considered caching mTaskView in a local with an `is` pattern, but a short-circuit check matches the surrounding style. A test should send a reading while mTaskView is null and expect no exception and no DoPressureReadingUpdate call. It should also confirm that the aero and airspeed views still receive updates.